When a new report is created from a chosen model, the file is named after the template's extension. With an .rtf model, the report ends up as an .rtf file, but the editor saves OpenXml content. The new report should always be a .docx next to the first EEG file, so it reopens correctly with the patient's values and any typed text.

Today OnReportModelSelected names the destination from the first EEG file's base name plus Path.GetExtension(message.Item.FullPath). The report therefore takes whatever extension the model has. The editor writes OpenXml when it saves, so an RTF-based model leaves OpenXml bytes inside a file ending in .rtf, and reopening it by extension probably goes wrong. I'll fix the extension to ".docx" and leave the directory and base name as they are. Converting what is saved to match the model's format is the other way, but the editor's format is the fixed one, so the name should follow it.

In ReportService, the TextReport branch used to dereference examContext before checking it for null. It now builds the patient's fields even when there are no exam files. The test should create a report from an .rtf template into report.docx and merge the fields. It should then add a typed paragraph, save as OpenXml and reopen it, and the paragraphs should come back as the patient line, "Conclusions:" and the typed text.